When the import fails with a validation or import exception, the user gets back no result describing the failure. The errors land in the internal validation list, but the returned list of import results can be empty, so the failure is silently lost. Rows with fewer than four columns can also break record creation. A failed import should produce a result that carries the validation errors and the row being processed, and short rows should import without trouble.

Right now the import method loops over the non-blank rows and passes each one, built by CreateRecord, to masterImportService.Import. A HuxleyImportException is caught by setting _validationResults with an `as List<IValidationResult>` cast. If ValidationResults is some other IEnumerable, that cast yields null, and the errors vanish or a later Add throws. The other catch blocks add to _validationResults. None of the catch paths puts anything into `results`, so the caller sees no failure at all. _validationResults is also never reset at the start of the method, which is probably how errors from an earlier call leak into the next one.

My plan is to reset _validationResults when the method begins and use ToList() in the import-exception handler. I also want to remember the row currently being processed, set at the top of each loop pass. After the try/catch, if _validationResults holds anything, I add one ImportResult that carries a copy of those errors plus a Record of that row. When the failure happens before any row is reached, the row starts as an empty array, so the Record is still built. I'm keeping the failure as a returned result and not rethrowing, because callers already consume `results`.

CreateRecord reads the payload by position, so a short row is a risk. I pad the payload with empty strings until it has at least four entries. The existing all-blank check still runs afterwards. Tests should cover a HuxleyImportException that returns a single result holding its errors and the failing row, and a second call that doesn't carry over earlier errors. They should also cover a row with fewer than four fields importing without an index error.